The model catalog cache keeps fetched catalogs per account, profile and scope, but other code cannot learn when an account's catalog arrives, and it cannot read that account's provider list without knowing the exact key. Settings sync needs both, so it can react to fresh catalogs and read the account's current providers.

Today Store just writes an Entry with the options and the current UTC time into _entries under the full Key, and nothing outside hears about it. The settings side, probably the gateway sync for provider prefs, has to react whenever a catalog for its account lands. It also needs that account's provider rows whatever profile or scope they were fetched under. So I'll have Store raise an event carrying key.Account after the write. Passing only the account id keeps subscribers from depending on the Key shape. I'll also add a lookup that filters entries by account, takes the one with the newest At, and returns its Options.Providers, or an empty list when nothing is cached.

Filtering by account alone, instead of making callers build a Key, matches how the settings code thinks about it. It has an account id and no profile. The event fires after the entry is in place, so a handler that calls the lookup sees the new catalog. Handlers run synchronously on the storing thread, so they should stay cheap. ModelProviderRow lives in Taltedex.Core.Models, which needs the extra using. Tests should check that the event fires once with the right account, that the lookup prefers the newest entry across profiles, and that an unknown account returns an empty list.